The lazily built grayscale palette can be handed to another thread before its 256 entries are filled in. That thread may then render with a half-filled or default palette. The shared palette should be visible to other callers only once every entry holds its final gray value.

Right now CreateGrayscalePalette checks whether palette is null. If it is, it copies the palette of a 1x1 Format8bppIndexed bitmap straight into the palette field and only then loops over the entries, setting each to opaque gray i. There is no lock. A second thread that reads palette while the loop is still running sees a non-null reference and returns it with some entries still unset. Two threads building the palette at the same time is harmless, since both fill the same values. Publishing the object before it is filled is the actual problem.

The fix is to build the palette in a local newPalette and assign the field only after the loop. I am not adding a lock, because building the palette twice costs almost nothing and keeping it lock-free matches the existing design. The same pattern appears in the overrides and sibling palette builders, including the variants that set index 0 to transparent, so those get the same change. A test should check that every returned entry, from 0 through 255, has the expected color.